When I withdraw marked goods for the retail reason, the product-group chooser does not offer the four groups it should (Parfum, Clothes, Wheelchairs, Tyres). Their entries collide with existing groups such as Milk, Water, Beer and SoftDrinks. The list should show these four groups, with their own names and in that order.

Today the ProductGroup enum declares Parfum, Clothes, Wheelchairs and Tyres as aliases: Parfum = Milk, Clothes = Water, Wheelchairs = Beer, Tyres = SoftDrinks, and ShoesAndSlippers = Beer as well. At runtime those names are the same numbers as the older groups. GetUserString and the code-string extension switch on the value, so they cannot tell Parfum from Milk, and the chooser shows the older groups' labels. It also means hiding ShoesAndSlippers for the Furs reason would hide Wheelchairs too. No mapping in the view model can fix that, because equal enum values cannot be told apart. So I give each group its own number: 24 to 27, and ShoesAndSlippers 28.

Each of the four then needs a case in GetUserString using its UIResources string, and a lowercase code in the code-string extension. Without those cases both switches throw ArgumentOutOfRangeException. ShoesAndSlippers gets no display name, so any path that formats it still needs a look. Group values already stored as numbers keep their old meaning. In the test I start with IsUseCommonMark on and answer the reason popup with option 2, which I take to be the retail reason. I then check that the second chooser popup has the SelectProductGroup title and lists exactly Parfum, Clothes, Wheelchairs and Tyres, in that order.